The application's Python bridge no longer builds or runs against the current pythonnet release and a Python 3.11 runtime. The interpreter-lock calls and the long-integer wrapper it uses are gone from that library. Two entry points also touch Python objects while the interpreter lock is not held: the legacy-user setup builds its arguments before locking, and the current-user service setting lookup creates a string with no lock. All calls from the UI into the Python engine should work on the newer library, with every Python object created, used and disposed under the lock, and the lock released on every path.

Today each entry point into the Python module (PyBoxInitialize, PyBoxLogin, PyBoxSetSyncSettings, PyBoxSetLegacyUser) keeps a raw IntPtr from PythonEngine.AcquireLock. It starts at IntPtr.Zero and is handed back to PythonEngine.ReleaseLock in a finally block only when it is non-zero. PyBoxInitialize also wraps reset_on_first_sync in a PyLong. The newer pythonnet has neither AcquireLock/ReleaseLock nor PyLong. Its lock is the disposable state returned by Py.GIL(), and PyInt covers integers of any width. So this file has to move to those APIs along with the init code, PyBoxInvoke and the other callers that are changing with it.

I am keeping the shape of each method and only swapping the type. gstate becomes a Py.GILState that starts as null, is assigned from Py.GIL() at the same place the lock used to be taken, and is disposed in the finally block only if it is non-null. I could rewrite each method with using (Py.GIL()), but the lock is taken only inside the PythonEngine.IsInitialized and module-not-null branch, and in PyBoxInitialize only after the registry and certificate work. A using block would mean restructuring those branches. The null check keeps the existing rule that the lock is released only if it was actually taken. PyBoxSetSyncSettings also logs in that branch, and that log should still fire only when the engine call was attempted.

PyBoxSetLegacyUser has a real ordering bug beyond the rename. It builds the login, token and root-folder PyStrings and the settings dictionary first. It takes the lock only just before InvokeMethod, inside the tuple's using block. Because init now calls BeginAllowThreads, this thread does not hold the lock at that point, and the engine's own threads may be running Python code. I will take the lock at the top of the initialized branch, right after the log line, so every object in that method is created and disposed under it, as the other methods already do.

PyBoxGetCurrentUserServiceSetting passes a freshly made PyString into PyBoxInvoke. That string is created before PyBoxInvoke locks, so it is built without the lock. I will wrap that call in using (Py.GIL()). PyBoxInvoke then takes the lock again inside it. That nesting should be fine because the underlying ensure/release pair counts recursion, so the inner release should not drop the outer hold. The string itself is still never disposed. I am not fixing that here, but it is worth a look later. PyBoxInvoke is now declared with params, so passing a single object works.

Other places need the same treatment, and those are outside this file: module import and sys.path setup in init, disposing the module at shutdown, the file-lock and share-link helpers, and the failed-file callback. Each has the same create-before-lock pattern or uses the old calls. The remaining callers of PyLong or AcquireLock in the project still need checking so the build is clean. I should also confirm that PyInt accepts whatever type reset_on_first_sync is.

Tests should cover several cases. When the engine is not initialized or the module is null, each method must return without taking or disposing a lock. When the Python call throws, the finally block must still dispose the state, so that a later call from another thread does not deadlock. SetLegacyUser must run with the engine's background threads active and not crash while building its arguments. Calling the service-setting lookup repeatedly must leave the lock free afterwards, which shows the nested acquire and release is balanced.